The results widget code for planar sensitivity QC works, but it is cluttered. `UpdateResultsWidget` builds the detector label in a throwaway local, the curve-filling loops wrap values that are already numeric in `Convert.ToDouble`, and the fitted-curve loop stores its value in an oddly named `nCountRate` before using it. I'd like this tidied so it reads plainly, with the table contents and the original and fitted curves staying exactly as they are today.

Right now `UpdateResultsWidget` builds "探测器" plus `results.nDetectorSn` into `strTemp` and passes that to `QCValueTable.SetValueData("DetectorName", ...)`. The two loops that fill `oriDetPointsList` and `fitDetPointsList` call `Convert.ToDouble` on `results.list_Di[i]` and `results.list_Ri[i]`. The fit loop also computes `fC0 + fC1 · e^(−fC2 · d)` into a local named `nCountRate`, whose `n` prefix suggests an integer even though the value is a double, and only then assigns it to `pointC.Y`. None of these extra steps change the result. They just make the code longer, and the name is misleading.

I'll pass the concatenated string straight to `SetValueData`, assign the list elements directly to `pointC.X` and `pointC.Y`, and put the fit expression directly into `pointC.Y`. The explanatory comment about the fit model stays. Dropping `Convert.ToDouble` depends on the element types. The existing fit expression already multiplies `list_Di[i]` with a floating-point coefficient inside `Math.Exp`, so those elements are numeric and not decimal. They are probably double already, or at least implicitly widen to double. I still need to check how `list_Ri` is declared, because if it held strings or decimals the direct assignment would not compile. I'll keep the `Convert` calls rather than add a cast in that case. A test should check that the detector name cell, the original points, and the fitted points match what the current code produces for the same input. For example, with C0=10, C1=100, C2=0.1 and d=10, the fitted point's Y should be about 46.79.